Exporting or importing several files goes wrong after one "No": answering No for a single existing file also skips every new file after it. Also, after a cut and paste, pasting again tries to move the same files a second time. Each file should be decided on its own, and a cut should paste only once.

In the export loop over listBig.SelectedItems, the export flag is probably set only by the overwrite prompt when destFile exists. Nothing sets it back for the next file, so after one "No" it stays false. Every later file, even one that does not exist yet, is then skipped. The import loop has the same problem with import around GetArchivedFileIndex. My fix is to set the flag to true in each iteration, just before the File.Exists or index check. I still need to confirm that the "all" answers are kept in their own state. If they are, resetting the flag does not break "Yes to all" or "No to all", because the prompt branch still overrides it for existing files.

For paste after a cut, the File.Move loop leaves m_WorkingList holding paths that no longer exist. I will set it to an empty array once the move finishes. The next paste should then report "No files to paste" instead of trying the move again. The copy branch keeps its list, so copied files can still be pasted more than once. The tests should check two things. First, that after a No on an existing file, a deleted readme.txt is exported again. Second, that a second paste after a cut shows exactly that one message.